Startup navigation failures currently go unhandled. If navigating to the main or login screen fails, the error escapes the startup error handling and is never logged. Such failures should be caught and logged, and logging itself must not crash when no logger is available yet.

In AppStart, Start returns at once and hands off to what is probably an async helper, Navigate. Inside its try block, Navigate picks MainViewModel when accountRepository.IsUserLoggedIn() is true and LoginViewModel otherwise. Neither navigationService.Navigate call is awaited, though. Any fault in the returned task therefore never reaches the catch, and the doc comment's claim that failures are logged is not true. The fix is to await both calls inside the existing try, so a faulted navigation lands in the catch. Start keeps returning immediately, and the comment should say that Navigate runs on and logs any failure.

Once failures actually reach the catch, the catch itself must not throw. At startup Logger.Instance may still be null. I use a null-conditional call so a missing logger means the error goes unlogged instead of a second exception. I still need to check that Navigate is declared async, so the awaits compile. A test should make navigation fault and assert that the error is logged. A second test should do the same with no logger set and assert that nothing escapes.